Across the BattleGroupModel code, many small members are written on a single line with the body in braces on the same line as the signature. Examples are listener registration methods, simple predicates like IsNPC, and getters like GetWeaponScale. The rest of the codebase puts braces on their own lines. The mix makes the style inconsistent and the files harder to scan. Single-line bodies are also awkward to step through or set breakpoints on, and they produce noisy diffs when a body later grows. These members should follow the same multi-line brace layout as everything else, with no change in behaviour.

Right now this file has a handful of one-liner methods: IsNPC, AddHitByEMPListener, GetWeaponScale, the two CIWS listener adders, ToGameObject, and the aircraft about-to-fire add and remove pair. Each keeps its whole body on the signature line. The methods around them, such as HasAbility, CanFire and Update, already use Allman braces on separate lines. The inconsistency is purely formatting. No logic is wrong.

I'm expanding each one-liner into the standard form: signature, opening brace, single statement, closing brace. Where two one-liners sit back to back, I'm adding a blank line between them to match how the other multi-line members are separated. I considered expression-bodied members (=>) as a more compact alternative. But nothing in the surrounding code uses that form, so I'm sticking with the braces style the file already follows. I'm deliberately leaving properties with inline get accessors alone, such as DisableWake, WeaponData and ParentWeapon. Those read naturally on one line and are a separate stylistic question. The rule I'm applying covers methods and operators only.

The same sweep has to cover the other model files. That includes the listener helper and the points tally, the game world and game object bases, the enemy craft and missile classes, the weapon and enemy data types, and Vector2 with its operators and the iVector2 implicit conversion. Some other files probably need the same treatment too, and I should check them. I have to be careful not to touch any expression while reformatting. Operators like the ternary in GetPercentage and GetSizeY, the range check in IsGun and the sqrt in Magnitude must come through character for character. Doc comments stay attached to their members.

There's no behaviour to test. What matters is that the project still compiles and the existing tests pass unchanged. A reviewer can confirm nothing moved by comparing with whitespace ignored.